When a level ends, nothing on screen says whether the player won or lost, and the gun can keep firing after the player dies. Once a level is won, a win panel should appear a short moment later. When the player dies, a lose panel should appear and shooting should stop. If the player dies just after winning, before the win panel has come up, the loss should count and only the lose panel should show.

Today InGameGUI only tracks Mode and fire_permitted. It turns firing on half a second after the start through permit_to_fire, and nothing ever turns it off. GameManager already knows when the game has ended, through is_game_ended and player_dead, but the GUI shows nothing at that point. I want one message from GameManager to the GUI, game_is_ended(won). It sets Mode to -1, clears fire_permitted and activates either win_panel or lose_panel. A single entry point with a flag keeps the shutdown the same for both outcomes, rather than two handlers that could drift apart.

The win is only declared after waves_completed, both helicopters destroyed and no enemy soldiers left. The panel should then appear 0.4 s of game time later, so a test should check that it is still hidden at 0.38 s and visible on the next frame. The tricky case is a death inside that 0.4 s window. The pending win must not fire, and the lose panel must win out. How GameManager schedules and cancels that delayed message still needs a look on its side. The test Play harness has to create both panels inactive and wire them into the GUI. The tests should also check that, after a loss, pressing shoot spawns no bullet.